Several business-rule classes for the charges area still request SQL from their data-achieve objects using the old statement-kind names of RuleDataAchieve.DbParamtersEnum: Base, UpdateBase, DeleteBase and Basefilter. The cost-item (RDAHSPRSysCost) rule is one of them, and so are the cost-standard, collection-unit, standard-condition and standard-setting rules. The enum now names these kinds Insert, Update, Delete and Filter, so the old names no longer match. These rules need to ask for the same insert, update, delete and filtered-query statements under the current names, so the charges module keeps building and its CRUD screens keep working.

The class for RDAHSPRSysCost has four methods. Each one creates a RuleDataAchieve.Charges.RDAHSPRSysCost and sets either Item or Item.IID on it. It then asks SQLParamters for a DbParamters using one enum member: Base for the add, UpdateBase for the update, DeleteBase for the delete and Basefilter for the query. The add, update and delete methods run the result through DAccess.Excute, and the query method returns DAccess.DataTable. The enum member names are now Insert, Update, Delete and Filter, so every call site that uses the old spellings has to move.

The fix is to swap each old member for its counterpart in every method, one for one, and leave the rest of the method alone. The object setup, the choice between Excute and DataTable, and the Dispose calls all stay the same. I could add obsolete aliases to the enum so that old callers still compile, but then two names would mean the same thing. I prefer to update the callers directly. The sibling rules for cost standard, collection unit, standard condition and standard setting get the same mechanical edit. Other callers of DbParamtersEnum elsewhere in the project probably need it too, and a search for the old member names should catch any I miss.

One thing I still need to check is that each achieve class maps the new member to the same SQL it used to produce for the old one. In particular, Insert has to replace Base and Filter has to replace Basefilter, not some other branch. If a class has no case for the new value, the call could silently return the wrong statement. A test should run add, update, delete and filter for RDAHSPRSysCost and confirm that the right rows are inserted, changed, removed and returned.